The throw methods for both players, the single shot and the spread shot, pass each new Poo a random value in 0..99, but they hold it in a local called `x`. In code full of positions and velocity vectors, that reads like a horizontal coordinate, and it hides what the value is for: it sets the height of the shot. Anyone tuning how throws behave has to dig into Poo to find that out. The local should be named for what it means in all four methods. How the game plays must not change at all.

Four methods build poo projectiles: Shoot and Shoot2 fire one shot each, from `position`/`speed` and `position2`/`speed2`. The two spread methods each fire eleven shots, with horizontal velocity components 0, 2, 4, 6, 8, 10 and -2, -4, -6, -8, -10, using `pooSpeed` or `pooSpeed2` for the vertical part. Every shot draws a fresh `((Game1)Game).rnd.Next(100)` into a local `int x` and passes it as the final argument of the Poo constructor, after `pooSize` or `pooSize2`. In the spread methods the same `x` is declared once and then reassigned before each of the following ten shots.

The problem is the name. Right next to it sit `position`, `Vector2(2, pooSpeed)` and `new Point(200, 200)`, all of which have real x components. So a bare `x` reads like a horizontal coordinate or offset. The comments only say it is a per-shot random value in 0..99 handed to the Poo. What Poo does with that argument is probably to vary the height at which the shot lands or bursts. I will confirm that in the Poo constructor before I commit to the name, because the new name has to match how the value is really used. `heightOffset` is my choice if it does.

I am keeping this to a rename. The repeated blocks in the spread methods could obviously become a loop over the horizontal speeds, or a shared helper for both players. The literal 100 could become a named constant. Each of those touches the structure, and I want this change to be trivially checkable as behaviour-preserving. Folding the blocks into a loop is a separate cleanup. It would also have to keep the exact order of the random calls, so it deserves its own review.

The key point is that the sequence of calls on `rnd` stays exactly the same. Each method still calls `Next(100)` once per shot, in the same order, right before that shot's constructor call. Nothing is cached or shared between shots, so each poo in a spread still gets its own independent value. This matters because `rnd` lives on Game1 and is probably shared with other random choices in the game. Adding or dropping a call would shift everything drawn after it. The other work in these methods also stays as it is: the `lvlPoopsThrown` increment, the `PlayCue("Hit")` call, and setting `monkeyThrowing` on the right player.

Since these are locals scoped to each method, the rename cannot leak elsewhere. I still need to check that the class has no field or property already called `heightOffset`, which the local would silently shadow. I also need to make sure I catch every use in each method: the declaration, each reassignment and each constructor argument. A missed one would fail to compile, but only if no other `x` happens to be in scope, so I will look for that too. Nothing outside this file needs to change, because the Poo constructor's signature is untouched.

A test for this should pin down that behaviour is identical. With a seeded `rnd`, a single shot should add exactly one Poo that receives the first `Next(100)` value. A spread should add exactly eleven, each receiving successive values from the same seed, with the horizontal velocities in the order listed above. Every received value should fall in 0 to 99. The same checks should hold for the player-two methods with `position2`, `pooSpeed2` and `pooSize2`. Comparing these against the same seed before and after the rename shows nothing moved.